Building this licence business-logic class produces compiler warnings about an exception variable that is declared but never used, and a couple of methods carry throwaway locals that only hold a value for one line. I want the warning gone and these spots simplified so the build output stays clean and real warnings stand out. Behaviour must not change.

Three spots need attention. In the method that decrypts the licence text, the catch block declares `expCipher` but never reads it; it only sets `strErrorMessage` and returns false. That is what triggers the unused-variable warning. Dropping the name and catching a bare `Exception` keeps the same catch-all behaviour and the same message. I am not narrowing the exception type, because that would change which failures return false. In the routine that splits the product/MAC string, `strMACAddress` is set to `strMAC.Trim()` and then trimmed again before it goes into `drNew[1]`. Trimming twice gives the same result as trimming once, so writing `strMAC.Trim()` straight into the cell lets me delete the local and its declaration. In the feature-details routine, `tempDate` only holds the result of `DateTime.Parse(strFeatureExpiryDate.Trim())` before it is assigned to `drNew[3]`, so I can assign the parse result directly.

None of this changes behaviour. `DateTime.Parse` still throws on a bad date at the same point, and rows are still added in the same order. I will rebuild to confirm these warnings are gone and no new ones appear. A test should pin down that the MAC table holds trimmed values for padded input, and that the date column still parses the expiry date.